Tapping an object that has an ObjectMessager never sends its configured onReleaseMessage when the pointer lifts without a drag. The object also seems to stay in its drag state, so a second tap may not fire the touch message again. Every press should be followed by a release.

OnPointerDown probably sets isDrag, and the object seems to be reparented while dragging, with the original kept in parent. The class only implements the down and click handlers, so nothing resets that state when a plain tap lifts. Unless a drag-end path runs, the release message is never sent through ObjBase.SendMessageUp and isDrag is left true. That probably explains why a repeated tap does not re-fire onTouchMessage. I still need to confirm how OnPointerDown guards on isDrag.

I'll implement IPointerUpHandler. On pointer-up, and only while isDrag is set, it sends onReleaseMessage if that is non-empty, restores transform.parent and clears isDrag. The isDrag guard, together with any existing drag-end handler, should keep a drag from releasing twice, but I need to check how the two interact. The test should tap once and expect PRESSED, CLICKED and RELEASED. It should then reset the touch lamp and tap again to confirm PRESSED fires a second time.